The relay configuration code in the view models has piled up small bits of noise that make it hard to read and review. Typed relay items are stored in variables named like list boxes. Strings and booleans that already have the right type are passed through Convert calls. Locals are assigned and never used. Some literal numbers stand where named values exist. I want this tidied so that what each handler does is plain to see, with no change to behaviour. The relay tree, the selections that get saved and the enabled groups should all stay exactly as they are now.

In this file the relay click handlers cast clickedItem to ActiveRelayHL and store the result in a local called listBox. That name misleads, because the object is a relay option model and not a control. Two of the handlers also read OptionName through Convert.ToString, and one of them reads IsSelected into a local, isSelected, that nothing uses afterwards. Further down, RelayFunctionOperation and the active-high/low, phase and off-state helpers take a bool isChecked and then test Convert.ToBoolean(isChecked), which does nothing on a bool. Each of those blocks, like the Steady On path, also fetches TreeItemsList[CBRelay].Children[RelayPos - 1] into firstOption, never uses it, and then indexes the same path again on the next line.

None of this causes a bug on its own. The cost is that a reader cannot tell which parts matter. An unused IsSelected read looks like logic that was meant to be wired in. A Convert call on a typed value suggests the value might be an object or a null string. So I'll rename listBox to relay, read relay.OptionName directly, drop the dead isSelected read and the firstOption locals, and test isChecked as a plain bool.

I could keep firstOption and use it for the Children.Add call, since it is the same node. I'd rather not. RelayNodeTree runs just before that block and may change the tree, and I'm leaving the indexing exactly as it is to avoid any question of ordering. Deleting the unused local is the smallest step that is sure to keep behaviour.

On edge cases: OptionName is a string already, so the only difference from Convert.ToString is with null. Convert.ToString(null string) gives null back, so valueText behaves the same. Reading IsSelected has no side effect I can point to, but if IsSelected were a property with logic in its getter, dropping the read would matter. That needs a quick look at ActiveRelayHL before I remove it. The firstOption indexing could throw when RelayPos - 1 is out of range. Removing it only moves that exception to the next line's identical indexing, which sits inside the same block, so any catch still behaves the same.

The same clean-up belongs in the sibling view models, or the code will drift apart again. In the relay model, the items index becomes relayTabIndex, a duplicated value != null check goes away, and the 0x93 MID literal is replaced by Constants.PathFinder_RelayMID. I have to check that this constant really equals 0x93. The signal master view model has a throwaway new ObservableCollection that is replaced at once, and it passes a literal 3 to SaveFunction that should become (int)TabTypes.SignalMaster. I need to confirm that this enum value is 3. It also has redundant casts on SignalMasterTreeIndex. Those are probably fine if the property is already an int. Another relay view model has the same selectionChange handlers and the same isChecked conversions.

Tests should pin the behaviour before and after. Clicking a relay function, Steady On, active high/low, phase and off-state option should each leave exactly one matching child under TreeItemsList[CBRelay].Children[RelayPos - 1], and KeepOption should remove the alternatives. A path with RelayPos below 1 should add nothing. For the constant swaps, a test that the saved SubItems carry MID 0x93 and that SaveFunction gets tab 3 catches any mismatch in value.